Pasting a block copied from a spreadsheet into the grid adds a spurious empty row at the end. Clipboard text usually ends with a line break, and that trailing break is treated as the start of another row. Pasting should produce exactly the rows that were copied.

Paste in the iGrid extensions first drops LF whenever CR is present, then splits the text on '\r' into rows and each row on tab into columns. Text copied from a spreadsheet normally ends with a final line break, so after LF removal it ends in '\r'. Splitting on '\r' then yields a last element that is an empty string, and that becomes an extra blank row. Depending on how the rest of the method handles it, the row may also count toward the column and row sizing.

My fix strips a single trailing '\r' before the split. I don't use RemoveEmptyEntries, because genuinely blank rows in the middle of the copied data must survive. I also don't use TrimEnd, which would swallow several intentional empty trailing rows; only one terminator goes. Text made only of LF has no CR, is left as is, and still splits into a single row. The doc comment needs a note on the trailing-break rule. Tests should pin down that "a\tb\r\n" gives one row, "a\r\n\r\n" keeps one blank row, and a middle blank row is kept.